In the romaneio de carga de madeira detail view, the code that picks the panel background from `OrdemCor` wraps each `as LinearGradientBrush` lookup in a redundant `(Brush)` cast. This adds noise and analyzer warnings. The colour selection should read plainly and behave exactly as it does now.

The switch on `GridDetalheRomaneioDeCargaMadeira.OrdemCor` maps cases 0 to 3 to the resources FundoAzul, FundoVerde, FundoVermelho and FundoLaranja. Each case fetches the resource with `as LinearGradientBrush` and then casts that result to `Brush` before assigning it to `painelGeral.Background`. The cast only upcasts, so the implicit reference conversion from LinearGradientBrush to Brush already covers it. I'm dropping the cast and keeping the `as`. Replacing `as` with a direct cast would change behaviour: a wrongly typed resource would throw instead of yielding null.

Edge cases stay the same. If a resource is absent or isn't a LinearGradientBrush, the background is still set to null. Any `OrdemCor` outside 0 to 3 still leaves the background untouched. Though no other file changes, I should check whether the same redundant cast pattern appears elsewhere. A test only needs to confirm that each `OrdemCor` value still yields the matching gradient brush.